Now that the boss's head and body are joined and pushed as one body, the Fast Food ice cube hit should still throw the boss visibly into the air. Only checking its mean upward speed one frame after the hit does not prove a real lift, so the stage test should require an actual rise.

The Fast Food stage test swipes the ice cube through the boss's head and body. It checks that HP drops to 80 and that Objective15 completes. Then it advances one frame and asserts that BossVelocity().y is above 0.5. With the boss joined, that mean velocity can pass while the body barely moves. It is also one frame's reading, so it says nothing about how high the boss goes. I am raising the ice cube's explosionForce from 300 to 1000 so the joined boss is really thrown. The test will record the body's y before the swipe. It then tracks the highest body y over 16 frames and asserts a rise of at least 0.3. The old fixed 0.3-second wait goes away.

I am measuring the peak rather than the end position because the body falls again. A check at one chosen moment would depend on timing. The cube-shrink and cube-destroyed checks afterward remain as they are. The crowbar, cub and pepper spray forces are being retuned alongside, and the crowbar and cub tests are tightened in the same spirit.